The views call the item-standardising helper through its full namespace path, and elsewhere a page is built by reflection. This clutters the code and hides simple intent. I want plain, readable calls there, with taps behaving exactly as they do now.

Two places in this view turn a tapped item into a listing page by calling VeldeZo.GenericClasses.Standarize.StandarizeTypeTCitem and passing the result to OpenPage. One is the Command lambda on each card, which captures the foreach variable. The other is the top-items tap handler, which casts e.Item to TCItemF inside a try block. Neither call needs the full namespace path, so I shorten both to Standarize.StandarizeTypeTCitem. The file probably needs a using directive for VeldeZo.GenericClasses, unless it already has one. I also need to check that no other type named Standarize can be reached from VeldeZo.Views, because that would make the short name ambiguous or bind it to the wrong type.

The same cleanup applies in the app-level handler, where the profile page is built through Activator.CreateInstance and then cast. A plain new VeldeZo.Views.profile() does the same thing and keeps the constructor call checked at compile time. None of this should change behaviour. A test only needs to confirm that tapping a card or a top item still opens the matching listing, that a tap on a non-TCItemF item is still caught and logged, and that the profile detail page still loads.